Floor generation never lets a path run straight through a room. After stepping into a new cell, the generator bars the direction it just travelled instead of the way back, so a room can't continue the same way and may lead back into the room it came from. Only the return direction should be excluded.

When the walk steps left, `currentIndex.x` decreases, and `currentRoomExits` becomes the new room's `exitHallways` with `Left` masked out. The new room was entered through its right side, though, so the hallway to exclude is `Right`. The same mix-up occurs in all four branches for `preBossRoom` and in the regular-room branches that follow. Each one strips the travel direction rather than its opposite. As a result, continuing straight on is impossible, and the way back stays open as a candidate exit. The fix is to mask the opposite of the travel direction in every branch: `Right` for a left step, `Left` for a right step, `Top` for a downward step, and `Bottom` for an upward step. The occupancy check and the rebuild on a loop stay as they are.

For the test, I'd use rooms that enter from the left or below and leave to the right or up. I'd generate a few floors and check that, somewhere in the path, a room keeps the same direction as its predecessor. That check should cover both `PreBoss` and an ordinary room, since each has its own set of branches.